When a test opens a JalveRix screen through the host and the screen raises its error box (titled "Fout!"), the box waits for a click that never comes. The test then hangs, or the error goes unnoticed. Opening a screen should instead fail the test with the error's text, and the box should never stall the run.

Today Host.Start creates MainHost, shows it and sets started. Open sets the form's MdiParent, shows it and pumps events once with Application.DoEvents. Nothing watches for JalveRix's Errorhandler box. If a screen's load code hits an exception, that box sits modal waiting for a click, so the test either blocks or carries on as though the screen were fine.

My fix is a Windows Forms Timer, started once in Start, with a short interval. On each tick it looks through Application.OpenForms for forms whose text is "Fout!". For each one it reads the private msgbox_text field by reflection, stores it in a module-level list and closes the form. I use the null-conditional operator so a form without that field adds Nothing instead of throwing. The field name probably needs a check against the real error form. A WinForms timer ticks on the UI thread, which is the thread the forms live on. Open clears the list before Show and asserts it is empty after DoEvents, so the failure carries the message. The catch is that a box appearing after that single DoEvents would be missed, which is probably acceptable. A test should open a screen that raises an error and expect the assert to fail with that error's text.